The reload button on the user list form, and on several sibling forms, has the misspelt name `btmEmpReload` instead of following the `btn` prefix used by every other button. The user list form's Load event is also wired to a handler named `FormNorrodexStatistics_Load`, which does not match the form (`FormUserList`). These names make the forms hard to search and maintain, and they invite mistakes when controls are copied between forms. The names should be consistent and correct, and the forms must still look and behave the same: same "Procurar" button, image, layout, click action and load behaviour.

Right now the designer code of the user list form declares an RJButton field named `btmEmpReload`. It adds that button to `cubePanel4`, loads its image from the resource key "btmEmpReload.Image", sets `Name` to "btmEmpReload", and wires `Click` to `btmEmpReload_Click`. The form's `Load` event goes to `FormNorrodexStatistics_Load`, even though the form's `Name` is "FormUserList" and its caption is "Lista de usuários". Everything else around the button follows the `btn` convention: `btnEmpDataDelete`, `btnEmpDataNew`, `btnClose`. So `btm` is a typo that nobody fixed. It has probably spread because this panel was copied from form to form, and the statistics-named load handler likely came along with one of those copies.

The fix is a pure rename. The field, the construction, the `Controls.Add` call, the designer comment, every property assignment, the `Name` string, the resource key and the click handler reference all move from `btm` to `btn`. The Load wiring moves to `FormUserList_Load`. No other property values change. Location (189, 5), size (111, 46), TabIndex 24, the bold Segoe UI font, the colours, the alignments and the "Procurar" text stay exactly as they are. I want the button to be visually and behaviourally identical, and only its identity in code to change.

I could leave the designer names alone and only tidy the code-behind, or just add a comment. But the designer regenerates this file from the field names, so a half-fix would drift back or leave mismatched names. Renaming everything, consistently, across all forms that share the typo is the only way the convention actually holds. That is why I am doing the same rename in the sibling forms that carry `btmEmpReload` too. Those forms have different layouts: TopCenter/BottomCenter alignment, a different size and location, and in one case a regular rather than bold font. I keep each form's own values and only touch the name. On a restore form I am also replacing the leftover name `btnEmpInfoSave` with `btnRestore`, since that button restores rather than saves.

Several places outside this file must change with it, or the build or runtime breaks. The code-behind methods `btmEmpReload_Click` and `FormNorrodexStatistics_Load` must be renamed to `btnEmpReload_Click` and `FormUserList_Load`, or the designer will not compile. Any other code-behind references to `btmEmpReload` need to follow. The subtle one is the .resx file. `resources.GetObject("btnEmpReload.Image")` looks up by string key, so if the resource entry still says "btmEmpReload.Image", nothing fails at compile time. The button just loses its icon. Each affected form's .resx entry has to be renamed too.

Edge cases are few but worth a look. Anything that finds controls by their `Name` string, such as `Controls.Find` or `Controls["btmEmpReload"]`, would silently stop matching. I need to search the project for the old string literal, not just the identifier. I also need to confirm that no form already defines a `FormUserList_Load` method elsewhere, which would clash, and that the statistics form's own real load handler is left untouched.

For verification, the project should compile cleanly, which proves the handlers and fields line up. Then each affected form should open with its reload button showing its image and "Procurar" text, clicking it should reload the data as before, and the user list should populate on load. A check that no `btm`-prefixed identifier or "btmEmpReload" resource key remains anywhere would stop the typo coming back.